The data-maintenance forms call shared helpers through names that say nothing: the audit-log writer, the application property used for message-box captions and audit records, and the current user's method that supplies the controller's connection. Nobody reading an insert, update or delete handler can tell what is being logged, which caption appears, or where the controller's connection comes from. I'd like these members to have descriptive names, used the same way across every form that calls them, without changing what is logged, which captions appear, or how the controller is built.

In this form, every successful insert, update or delete runs `dataAccess.ExecuteCommand()`. When it returns 0, the handler calls `AuditLog.xxi` with the event kind, the record key, a description, the audit source, the access level, user name, machine name, branch code, timestamp, `AppInfo.acno` and `Application.ProductVersion`. The delete path also passes `czy`. Validation and selection prompts call `MessageBox.Show` with `AppInfo.acnk` as the caption. After the edit dialog closes or rows are deleted, the form builds an `AppController` from `AppContext.CurrentUser.apyc()` and calls `amtu()`. None of `xxi`, `acno`, `acnk` or `apyc` tells the reader what it does. That is the whole problem: the behaviour is fine, but these call sites can't be read.

I want to rename the members themselves rather than wrap them. A wrapper such as a local helper that forwards to `xxi` would make this one form readable but leave every other form using the old names. The other forms already use the same calls: MainForm4, EntryForm and JournalEntryForm3 all call `AuditLog.xxi`, caption with `AppInfo.acnk`, and build controllers from `apyc()`. So the clearer names are `AuditLog.Write`, `AppInfo.ProductName` and `GetConnectionString()`, and they have to be applied at every call site in the same pass, or the build breaks.

The awkward case is that two members, `acno` (used in audit records) and `acnk` (used for captions), both become `ProductName`. That is only correct if they really hold the same value. I need to confirm this in `AppInfo` before merging them. If they differ, audit rows would silently start storing a different string, so I should check that before touching the call sites.

The delete handler's audit call takes one more argument (`czy`) than the others. So `Write` must keep whatever overload `xxi` has for that extra parameter, and I need to confirm the renamed overloads resolve the same way. JournalEntryForm3 also calls `amsv()` on its controller, and that becomes `Initialize()`. In this form the controller's `amtu()` stays as it is for now. I'm leaving it because I'm not yet sure what it does, and a wrong name would be worse than an unclear one. MainForm4 uses `AppContext.svo` and `AccessChecker.aol`. Those also stay, apart from the connection-string call changing to `GetConnectionString()`, so this pass stays limited to the audit, caption and connection members.

I also have to find every remaining reference across the project, including forms not listed above. The old names will simply stop compiling, so the compiler will list every caller I miss. Reflection or string-based lookups would not be caught that way, and I should search for those by hand. The comments in this form about the empty `GYSID` in the delete prompt and the order of the selection check describe existing behaviour. This change does not address them, and neither the comments nor the behaviour they describe change.

A test should establish that nothing observable moves. An insert, an update and a delete through this form should each still write one audit record. Each record should carry the same event kind, source, key and description as before, and the same product-name and version values. The delete record should still include the `czy` value. The message boxes for an empty ID, a missing selection and the delete confirmation should still show the same text and the same caption. Opening and closing the edit dialog should still end with the controller being built and refreshed.